Several places in the table-editing and query code use roundabout patterns that make the code harder to read. Row-swapping in the fields grid stores the value in a one-item ArrayList and reads it back. The index-edit path creates an ArrayList only to overwrite it at once. Backup lists are declared on one line and assigned on the next. A query string is copied into an extra local before use, and an unused IntPtr local holds a handle. The code should read plainly and behave exactly as it does now.

Moving a field row up or down swaps the first eight cells of two rows in dataGridViewFields. For each cell it allocates a new ArrayList, adds the old value and reads it back as array[0]. The list does nothing a plain object local could not do. The value is already typed object, so holding it directly keeps the same semantics, null included, without an allocation per cell. The index edit path does something similar: it builds an empty ArrayList for ALIndexField and then overwrites it with the cast from the Tag. I fold the two into a single declaration and keep the cast and the comment warning that a non-ArrayList Tag will throw, because that behaviour stays as it is.

In the constructor the RichTextBox handle has to be created before the DDL page is filled, for Mono's sake. The handle itself is never used. I want to keep the access but drop the named IntPtr local, so I assign it to a discard. That keeps the side effect while making clear the value is ignored. The comment stays, so nobody later deletes that line as dead code.

The same cleanup applies in the other file. The backup ArrayLists are declared and initialised in one statement, and the SQLSting and SQLString copies go away in favour of passing richTextBoxSQL.Text and SQLCommand straight to the adapters. None of this should change behaviour. The things a check should confirm are that moving rows up and down swaps all eight cells, including empty ones, and that editing an index still fills in its fields.